The two deferred slider updates wrap their lambdas in explicit (Action) casts that add nothing and make the handler harder to read. The code should be simpler, with the deferred updates behaving exactly as they do today.

Both branches defer work to the UI thread through this.Dispatcher.InvokeAsync, wrapping each lambda in an (Action) cast with an extra set of parentheses. The first branch, once a value and a model exist, sets the slider and records previousValue from AccelerationSlider.Value. The second copies objAdvancedAccelerationGetter.Value into the model's Accelaration and the slider, after checking that the getter and DataContext are not null. The casts make the nesting noisy and hide the lambda body, and they seem to serve no purpose.

I am dropping the casts and passing the lambdas directly. Both lambdas have statement bodies that return nothing, so overload resolution should still pick the Action overload of InvokeAsync, not the Func<TResult> one. The null checks and ordering stay the same. There is no behavioural change for a test to pin down. A compile plus the existing slider behaviour is enough to confirm it.